The data-tracking module's collections (launched games, game infos, distribution client installations, FPS records) can be cleared and appended to from different threads at the same time. Without coordination, FPS records may be lost or the collection corrupted. Adding and clearing should be safe under concurrent use.

Right now `Clear()` calls `Clear` on `_lanchGames`, `_gameInfos`, `_distributionClientInstallations` and `_fpsRecords` one after another. `AddFPSRecord` just calls `_fpsRecords.Add(record)`. Neither has any synchronization. FPS sampling probably runs on a different thread from whatever flushes and clears the module, so an `Add` can interleave with a `Clear`. On a plain list that can throw or corrupt internal state. I'll take a lock on `_syncRoot` in both methods. The whole clear goes under one lock so the four collections are reset as a unit. I'm not switching to concurrent collections, because that would change field types and every caller that enumerates them.

I still need to check that `_syncRoot` is declared and initialized in this class, and whether other readers also need to take the lock. That includes the code that serializes `_fpsRecords`, and anything that adds to the other three collections, because locking only the writers leaves readers exposed. A test should run many concurrent `AddFPSRecord` calls alongside `Clear` and assert that nothing throws and the final count is consistent.